The domain code still uses the old status vocabulary: PalletStatusType.Signed, FormStatus.Failed and Passed, and ResultType.Error and Uncertified. It needs to move to the vocabulary the rest of the system now uses. Completing a pallet should trigger the asset upsert, form filling and work order start date. Form status checks should use Pass and Fail. Certificate-check failures should report Unknown or NotCertified. Until every call site agrees, pallet processing, form status changes, reports and billing counts can disagree about which records qualify.

In the pallet update path, the heavy branch runs only when the incoming pallet's status is PalletStatusType.Signed. That branch fetches the work order, upserts assets, fills forms and sets the start date. Every other status only saves the pallet. The workflow now treats Completed as the status that should trigger that work, so the check becomes Completed. I keep the single equality check and leave the branch body alone. Afterwards, a Signed pallet takes the plain save path, and that is the behaviour I want a test to pin down. The comment above the branch still talks about Signed, so its wording needs a look.

The four form-completion methods each call _formDomainService.ChangeStatus with a flag meaning "status is Failed". They compare against FormStatus.Failed, so they need to compare against FormStatus.Fail. If one is missed, the flag stays false for failed forms, or the build breaks, depending on how the enum changes. I prefer fixing all four comparisons in the same way over a shared helper, because they are simple and parallel.

The same rename runs through related code. The dashboard widget counts Pass and Fail. The billing report counts Fail and Pass alongside Completed. The DrameTor report now filters on Fail, Pass and Completed instead of Failed, Passed and NA, which is a real change to which forms reach it. The certificate check returns Unknown where it returned Error, and NotCertified where it returned Uncertified. It also creates unknown-asset records when the result is Unknown. Tests should cover: a Completed pallet running the asset and form logic; a Fail form passing true to ChangeStatus; and the report and count filters picking up the renamed statuses.